Our test setup patches in an empty achievements list because the fake fetcher serves none, and MakeSpin and collection items count toward achievements. We want tests to use the fetched configuration unmodified, so achievement counting runs against real data rather than a stub.

Right now the setup fetches the game configuration and assigns it to ContextLogic. It then replaces a null AchievementData with a new empty List of AchievementConfigType before applying the configuration to PlayerStorage. The comment gives the reason: FakeFetcher serves no achievements, and MakeSpin counts spins toward them. The Island helper in another test file does the same, overwriting AchievementData with an empty list. It does this unconditionally, which would wipe out any achievements the fetcher did serve.

Once FakeFetcher supplies achievement data itself, both workarounds should go. That way the configuration reaches PlayerStorage exactly as fetched. The Island helper's comment should drop the part about achievements and keep only the note that the rooms carry no collection. I still need to confirm the fake's GameConfiguration never leaves AchievementData null, since nothing would guard it after this. A test should pin down that a spin and a collection item both update achievement progress using the fetched configuration.